The condenser results in the generated report are incomplete for the first (main) condenser. Its Main, Cooling and Composition tabs have nothing written to them, while the second condenser already reports outlet conditions in full. Users want the first condenser to show its results the same way, with the same labels. That means inlet and outlet temperatures, pressure, and vapor and liquid fractions. It also means duties, coolant temperatures where relevant, and outlet flow rates in the chosen results basis. Finally, the composition tables should be split to fit the report's table width.

The Reporter class is spread over several partial files. Each results form is built from small routines that append data elements to a tab node, using BuildDataElement with a label, a value and a flag for whether units are shown. This file already fills tabs for the second condenser. Nothing fills the first condenser's Main, Cooling and Composition tabs, so those tabs come out empty. The first condenser lives directly on ControlContext.Condenser. That is a single late-bound object, not an indexed entry like Condenser2(1), so the existing second-condenser routines cannot just be reused.

For the Main tab I want the same rows and labels as the second condenser, so reports read consistently. The rows are inlet temperature Tin, outlet temperature T_calc, outlet pressure P and vapor fraction Vf. There are two edge cases. A partial condenser with a subcooling spec other than "None" has two outlet temperatures. T becomes "Outlet vapor temperature", and T_calc is relabelled "Outlet liquid temperature" instead of plain "Outlet temperature". When ValidPhases is exactly "Vapor-Liquid" there is one liquid fraction, Lf. Any other phase setting reports Lf1 and Lf2 separately.

The Cooling tab starts with a Basis element from ResultsBasis and then the total duty Q. A total condenser adds QCond. A partial condenser adds the coolant inlet and outlet temperatures only when PartialSpec is "Coolant temperature". A non-"None" subcooling spec adds the condensing and subcooling duties. One combination needs a look: a total condenser with subcooling would write the "Condensing duty" row twice, once from each branch. The outlet flows follow the basis test used in the distillate and reflux routines. Exactly "Mole" reads the molar flows Flout, Fl1out, Fl2out and Fvout. Any other basis reads Fmlout, Fml1out, Fml2out and Fmvout. The per-liquid flows appear only when the phases are not "Vapor-Liquid". The vapor flow appears only for a partial condenser.

I read the properties directly off the condenser object rather than building path strings for ControlContext.resolve, as the distillate tab does. The condenser object is already at hand, and direct access keeps each row's source obvious. The cost is late binding: a misspelled property only fails at run time. That is one more reason the test matrix below matters.

For composition I follow the pattern used by the distillate composition tab. I write one Basis element, then loop StartCol from 0 in steps of six while it is below the component count, calling the existing PopulateCondenserCompositionTab_ helper once per block. I still need to confirm that helper's signature matches (tab, node, basis, NCols, StartCol) and that it reads the first condenser. Six is the table width limit. The reflux drum table uses five because of its extra units column, and I need to check that the condenser table has no such column. These routines use Me.ControlContext, so the ControlContext property must still be declared in one of the partial files now that the property declarations are being tidied elsewhere. The form builder also has to call these routines for the right tabs, and I still need to check that wiring.

Tests should cover several cases. The Main tab labels should be checked for total and partial condensers, with and without subcooling. The fraction rows should be checked for "Vapor-Liquid" and for three-phase systems. The Cooling tab's flow rows should be checked under "Mole" and under a mass basis, and coolant temperatures should appear only for a partial condenser with the coolant temperature spec. For composition, tests should count the tables produced at boundary component counts such as 6, 7 and 12. Each case should also check that a single Basis element comes first.